In the NOO 3D calculation dialog, two things go wrong around the Z fill-in options. First, when the default-values group is enabled, the code forces "use mean Z" on whenever neither mean Z nor custom Z is checked. This overrides a user who has picked the mean environmental values option. Second, if the custom Z text can't be parsed (for example, a bad date and time), validation fails with an unhandled error instead of a clear message. The user's radio choice should be respected, and an invalid custom value should be rejected with a readable error.

Right now, when the Z-data settings re-enable gbZDOcurrencesDefaultValues, two branches check whether rbZDUseMeanZ or rbZDUseCustomZ is checked. If neither is, they check rbZDUseMeanZ so the group has a selection. The group also holds rbZDUseMeanEnvValues, and that check ignores it. A user who chose mean environmental values therefore has that choice silently replaced by mean Z whenever this refresh runs. The intent in the comment is only to make sure some option is selected. So I'll widen the condition in both branches to also look at rbZDUseMeanEnvValues. When all three are unchecked, the current fallback still applies. I'll reword the comment to say "no fill-in radio" rather than listing two options.

The second problem is in the two validation routines. They check the custom value with AdjustedSelectedZRange.Contains(SelectedZCustomValue). That property probably parses the text box, and with date/time Z it can throw on malformed input. The exception then escapes validation instead of producing the errmsg / return-false result the callers expect.

I could make the property itself return a sentinel or a nullable value, but other code likely reads it and expects a plain double. Changing its contract would need a look at every caller. Wrapping the read in a try/catch at the two validation points is smaller and keeps behaviour local. On failure I'll set errmsg to a message asking the user to check the date&time format. I'll show it through MessageBoxWF only when showErrorMessages is set, matching the existing out-of-range branch, and return false. The parsed value goes into a local so the range check doesn't read the property a second time. I'm using a bare catch because I'm not sure which exception types the parser raises. The logic is duplicated in both validators, just as the existing range check already is.

Tests should cover three things. Selecting mean environmental values and then toggling the Z settings must leave that radio checked. With all three radios unchecked, enabling the group must still select mean Z. An unparseable custom Z must make both validators return false with the new message rather than throw, while a valid but out-of-range value still gives the existing out-of-range error.